When a thief is caught after the raid has already been completed, no catch sequence plays. The thief just lingers and leaves on its own about four seconds later. Every catch should get the same catch sequence, so a late catch still looks and feels like a catch.

Today, when `OnCatch` reaches a thief after the level has completed, it seems to take a separate path. It spawns no `CatchSequence` and lets the thief remove itself on a 4-second timer. The existing test pins that down: it checks `thieves[1]` is still present at 3.9 s and gone by 4.1 s. That special case is the problem. Whatever in the thief decides to skip the sequence once the raid is done probably needs to go, so that a late catch follows the normal catch path. Timed self-removal should stay only where the ordinary flow already uses it.

The "Raid True" result must still be heard exactly once and not repeated by the second catch. It may now arrive a frame after the catch rather than at once, so the test should advance one frame before checking. The test should pin down three things: a `CatchSequence(Clone)` exists immediately after the late `OnCatch`, `m_heard` is still empty before that, and after one frame `m_heard` is exactly the single "Raid True". I will drop the assertions about the thief leaving on its own after 4 s.